The password check accepts anything from one to four ASCII letters or digits. The device commands always send four password bytes, though, so a shorter password like "abc" is accepted and then goes out wrong. Only passwords of exactly four letters or digits should pass.

Today isInCharterOrNum matches pwd against a pattern that allows one to four ASCII letters or digits. So "a", "ab" and "abc" all pass. The commands carry exactly four password bytes, so a shorter string passes validation but cannot fill the field. I haven't checked how the sending code pads or truncates a short string, and it still needs a look, but either way the result doesn't match what the user typed. The simplest fix is to require exactly four characters in the same regex, keeping the allowed set of ASCII letters and digits. That keeps the existing call sites unchanged.

The anchors stay, so "abcde" and "ab c" still fail, and an empty string still fails as well. I'll update the comment to give the reason and to add "abc" as a failing example. I should also probably check that the hint shown by ShowMsgHint on failure still describes the rule correctly. A test should check that "a1B2" passes and that "abc", "abcde", "ab c" and "" fail.